When the panel's object is set to something that is not a network security policy, it currently loses track of the policy it was already showing. The panel should keep its current policy in that case, so it stays consistent and does not end up pointing at nothing.

The setter casts the incoming value with `as SKNetworkSecurity` and assigns the result straight to `_currentNetworkSecurity` before checking for null. If the value is null or some other type, the field becomes null. The body under `if (_currentNetworkSecurity != null)` is skipped, but the previously bound policy is still forgotten. Anything that later reads `_currentNetworkSecurity`, such as the `NotifyCurrentPanel` callback path through `FirewallSettings_changed`, probably sees null even though the panels still show the old policy.

I'll cast into a local, test the local, and assign the field only inside the non-null branch. Assigning `generalSettingsPanel.IsBrowsableAttrib` stays unconditional, as it is now. I'm deliberately not clearing the old policy's `NotifyCurrentPanel` when a non-policy value arrives, because that would change behaviour beyond what I intend. A test should set a valid policy, then set null or an unrelated object, and check that the panel still holds and reacts to the first policy.